The map camera has two problems. After a screen shake finishes, the view stays offset from where it should be instead of settling back. In the boss intro sequence, the pan toward the boss never shows: the camera jumps straight into the move back to the hero. The shake should end with the camera centred, the boss pan should be visible for its full duration, and the "approaching" signal should fire only after the whole sequence.

In the update, one queued shake offset is dequeued into m_cameraOffset each frame. When m_shockQueue runs empty, nothing resets the offset, so the last shake value stays added to m_curCamPosition for good. I will add an else branch that sets m_cameraOffset to Vector2.zero once the queue is empty. The final shake frame is still applied for one frame and then cleared. I also need to fix the comment that describes the old behaviour. A test should check that the offset is zero on the frame after the queue drains.

In the intro coroutine, the 0.3 s tween toward bossPos is started and then immediately replaced by tween3, because TweenPosition.Begin reuses the component on the same object. That means the boss pan never plays. I could chain the tweens through a completion callback, but a WaitForSeconds(0.3f) matches the style the coroutine already uses. With that wait, Approching is dispatched after about 1.1 s instead of 0.8 s, and the comment needs updating. Any listener that relies on the old timing probably needs a look.